StoryTests and BattleTests each carry their own private copy of the helpers that build test scenery: a named point under a parent, and a waypoint circuit around a standing position. The two copies look the same. Any change to how test paths are laid out has to be made twice and can drift. The story tests should reuse the battle tests' scenery builders so both suites build the same layout.

Right now StoryTests builds its "pathway/1" fight area with private static Point and Path methods. Point creates a GameObject, parents it and sets its position. Path adds a WaypointCircuit and fills its Waypoints with four points. The points are offset by a side vector (the cross of dir and up, scaled by 6) and by dir times 16. BattleTests declares Point and Path with the same signatures, privately. As far as I can tell the bodies match, though I should compare the rest of the BattleTests versions before I delete anything. If they match, the copy in StoryTests is pure duplication.

I'll keep BattleTests as the single owner and widen both methods from private to internal. I'll use internal rather than public because both test classes are probably in the same test assembly, and these helpers aren't an API. Then I'll drop the StoryTests copies and call BattleTests.Point and BattleTests.Path at the five existing call sites, with the same names, positions and directions. A new shared utility class would also work, but it adds a file for two small methods that already have a natural home. The resulting scene should match what was built before: the Attack and Defense points, and circuits "11", "12" and "1". So the story tests themselves are the check. They should still pass unchanged, with both suites compiling against one definition.